The bot and player-action code still casts enum values such as BotAction.Call and ActionNum.HaveShowdown to byte when assigning or comparing them. Those fields and parameters should carry the enum type directly, so the code is type-checked and reads clearly.

Right now the code treats actions as raw bytes. When a LastBot is filled in, mBotAction gets (byte)BotAction.Call. The look-card handler compares _actionNum against (byte)ActionNum.HaveShowdown before returning early for the score notice. These casts exist only because mBotAction and _actionNum are probably declared as byte. With byte fields the compiler can't stop a wrong value from another enum being stored, and readers have to work out which enum a byte belongs to. I want LastBot.mBotAction typed as BotAction and the _actionNum parameter typed as ActionNum. Then the casts go away here.

That work lives in other files: the LastBot definition, the method signature that takes _actionNum, and every caller. Any network serialization that writes these as bytes will probably need an explicit cast at that boundary to keep the wire format unchanged. The enums' underlying type should stay byte so values match. A test should check that the HaveShowdown early return still fires.